The visible-set (pvs) module is tied to the application-wide manager and to research-data change notifications. So it only loads its set when research data is present, and setting whether to use the base file name throws unless the reader has already supplied one. The module should instead work against the visibility manager of the world it lives in. It should load its set when it is created with a resolvable file name, unload it when destroyed, and tell interested parties when its file name changes. This makes the module usable outside the research-data workflow.

Today `Reload` unloads and reloads through `GameApplication.Instance.PvsManager`, a single application-wide manager. The module also reacts to `GameApplication_DataChanged`. When the outgoing data is `ResearchData` it unbinds cullables. When the incoming data is `ResearchData` it binds them. When the outgoing data was not `ResearchData` and `created` is set, it calls `Start` again. `OnCreate` only starts the module when `ResearchData` is non-null. A module created in a world with just a file name therefore loads nothing when it is created. A module in one world also talks to a manager that is not that world's.

I want the module to own its lifecycle against `World.VisibilityManager`. `Reload` keeps its order, unload first and then load `ResolvedFileName`, but it goes through the world's manager. `Start` loads `ResolvedFileName` into the world's manager when one exists. `Stop` unloads when both `World` and its manager are present. `UpdateFileName` raises the file-name-changed notification so followers can react. `OnCreate` starts the module when `ResolvedFileName` is non-null rather than gating on research data. `created` still guards `Stop` in `OnDestroy`, so the comment there should say that `created` now exists so that destruction stops the module. It no longer exists to let data changes restart it.

With research data out of the picture, the data-change handler goes away entirely. I'm not keeping a trimmed version of it: the bind/unbind dance has no meaning once the world's manager is the source of truth. `ContributionFileName` and `BaseFileName` read from `Data` and `ResearchData.ContributingData`, so they go too. Any callers of those two properties need a look across the project. The same goes for whatever still subscribes the old handler. In the `FileName` setter I'll assign the backing `fileName` directly instead of going through `InitFileName`. The setter's own null check already enforces single assignment, so the extra indirection is unnecessary. The setter keeps its shape: assign when `fileName` is null, otherwise throw "Cannot assign filename on an already initialized pvs module." `UpdateFileName` only runs after a successful assignment.

The `useBaseFileName` setter currently throws an `ApplicationException` when `foundBaseFileName` is false. That forces callers to set it inside the property-read-complete handler. Since the base file name no longer comes from research data, I'll drop that guard. The setter will store the flag and then recompute via `UpdateFileName`. The `foundBaseFileName` field may become unused; that needs checking.

Edge cases to watch. `Start` checks only `World.VisibilityManager`, not `World` itself, while `Stop` checks both. `OnCreate` should only run once the module sits in a world, but that assumption is worth confirming. `Reload` does no null checks and assumes a live world and manager. Elsewhere, the bounded-visibility component and `PvsManager` gain dynamic-object support, and `CullingGrid` gets a real cell implementation. Those are companions to this work, but this module only depends on the manager's `LoadDatabase` and `UnloadDatabase`.

A test should pin down several behaviours. Creating the module with a resolvable file name in a world whose visibility manager exists calls `LoadDatabase` with `ResolvedFileName`. Destroying it after creation calls `UnloadDatabase`. `Reload` unloads before loading. Assigning `FileName` once notifies listeners, and a second assignment throws without notifying. Setting `useBaseFileName` before any base file name is read no longer throws and still triggers the notification.